Test helpers in GameSession have their waits the wrong way round. Logging in a character and reaching a playable state can take much longer than the default wait allows, while waiting for a client request needlessly uses its own tighter limit. Intermittent test timeouts should stop.

Right now the login helper calls RunUntil with only the condition: the instance exists, ReadyToPlay is set and MyPlayerRef has a transform. So it falls back to whatever default timeout RunUntil has. Getting through PlayLogin and world loading is the slowest step in a session, so this is the wait most likely to expire on a slow machine. Request<T>, on the other hand, passes an explicit 5 when waiting for a request of the given type. That wait does not need its own limit and probably just tightens it.

I'm not changing the default in RunUntil. That would affect every caller. Instead I'll give the login wait an explicit 30 and let Request<T> use the default. I haven't checked what the default value is, so I need to confirm it really is enough for a request round-trip. The assertion message in Request<T> stays the same. A useful test is that logging in on a cold start reliably succeeds within the new bound.